The method that reads a bit field out of a byte buffer works, but it is hard to read. Its locals are named num1, num2, num3 and num4, and the loop counter is called length. None of these names say what the value holds: the first byte of the field, the last byte, the bits gathered so far, or the byte being shifted into place. Anyone who has to check this bit arithmetic has to rebuild its meaning by hand. The locals should get descriptive names, and the values the method returns must stay exactly the same.

The method returns 0 when BitWidth is zero. Otherwise it works out the index of the byte that holds the first bit of the field, at plus BitOffset divided by 8, and the byte that holds its last bit, at plus (BitOffset + BitWidth - 1) divided by 8. It seeds an accumulator with the first byte. For each following byte up to the last one, it shifts that byte left by 8 bits once per position and adds it in. The result is a little-endian assembly of the bytes. If BitOffset is nonzero, it then shifts right by BitOffset mod 8; either way, it masks the result to BitWidth bits in a switch covering widths 1 through 20. Any other width throws NotSupportedException.

The logic itself is fine. The only problem is the naming. num1 and num2 are really the first and last byte indices. num3 is the accumulated bits. num4 is the current byte being positioned. The counter called length is actually the byte number relative to the first byte, and the bound index is the count of extra bytes. I'll rename these to firstByte, lastByte, bits, byteValue, byteNo and extraBytes. Every use of the accumulator in the switch arms follows the new name. One cleanup the code suggests is replacing the inner shift loop with a single shift by 8 times byteNo, or replacing the switch with a computed mask. I'm deliberately not doing either, because this is a renaming change only. Keeping the structure identical makes it easy to verify that nothing changed in behaviour.

The edge cases carry over untouched. The zero-width early return stays. The bounds check on the loop, byteNo <= extraBytes, is the same comparison under new names. The widths that throw are the same. Since every name is local to the method, nothing outside it should need to change. I'd still search the rest of the project for anything that relies on this method's internals.

A test should check the extracted value for several offset and width combinations against known buffers: a field inside one byte, a field spanning two or three bytes with a nonzero offset, width 20, width 0 returning 0, and a width over 20 throwing.